Several controls on this form have meaningless hash-like names, so the form-load code can't be read without opening the designer. This affects the toggles for the first, second and fifth pictures, the inventory-number editor used when SelectInventoryMethod is 1, and the main date editor. The same controls appear across related forms and code paths. I'd like these given descriptive names that say what each control is, with behaviour left exactly as it is now. That keeps the form maintainable and consistent with sibling forms that get the same names.

During initialisation the form does four things. It sets the Visible flag on six picture controls from FormSetting.ShowPicture1 to ShowPicture6. When objSetting.SelectInventoryMethod equals 1, it gives colInventory an alternative ColumnEdit. It sets a date editor's EditMask to GlobalVariable.DateFormat before assigning today's date at midnight. Three of the picture controls, the repository item and the date editor carry opaque names like c4a8031f256c1081e6cf5ced78abebb01, so nothing in the code tells you which control is which. The fix is to rename them purely for readability: picPicture1, picPicture2, picPicture5, repItemInventoryNoDropdown and edtDate.

The catch is that these identifiers are shared. Related forms use the same opaque names for different controls, such as permission panels and reused date editors. In at least one place the name is a property wrapping dateTimeDate. So I can't just rename in this file. Every declaration, designer field and property accessor has to follow, or the build breaks. I'll rename consistently across all the forms that use them: pnlEditUnitPrice and the other panels where the control is a permission panel, and edtDate everywhere for the date editor, including the change-detection path that compares against vDateOld and the paths that set vDateOld and save the date. The other three picture controls keep their current names for now. I'd rather rename fewer names correctly than guess what something is.

Behaviour must stay identical. The EditMask still has to be set before DateTime, and the SelectInventoryMethod == 1 branch is untouched. A compile is the main guard. A quick test should check that the pictures' visibility follows FormSetting and that the date editor shows today in the configured format.